When inspection documents are exported as InspectionMedia (both the regular and the LACP variants), the exported records keep the document's original file name. The files themselves are copied into the export target path, possibly under a different name. The media records should carry the name each file is actually copied under. Otherwise the exported data points to files that may not match what lands in the export folder.

Today CreateInspectionDocumentsMapping filters the inspection documents that are not deleted and count as media files. It maps them all in one pass with MapInspectionMedia or MapLacpInspectionMedia and appends them to MediaInspections or LacpMediaInspections. Only afterwards does it call PrepareMediaModel for each document, passing a no-op callback. PrepareMediaModel takes a callback that probably receives the name used when copying the file into targetPath. Discarding that callback leaves every record with the creator's original name, so the record and the copied file can disagree. This would happen, for example, when the name gets deduplicated or sanitised.

The fix is to bind each mapped record to its own document and hand PrepareMediaModel a callback that writes into that record's FileName. The batch Select-then-ForEach shape has no link between a document and its mapped object. Matching them up by index afterwards would be fragile. So I loop once: map the document, add it to the right list, then prepare it with a callback that assigns media.FileName. Capturing media in the callback is fine here because it is declared inside the loop body and the callback presumably runs synchronously. That assumption still needs a look in PrepareMediaModel. The order of records in the lists stays the same as before. I also update the summary to say the record takes the copied name.

A test should export two documents whose target names differ from their originals, for example duplicate names. It should assert that each InspectionMedia FileName equals the copied file's name, and cover both forLacp paths.